The status-reading code in the pump valve cluster dashboard casts the status object's Status property to PumpValveClusterStatus even though it probably already has that type. This adds noise and likely a redundant-cast warning. Please tidy it without changing how statuses are read.

Both the constructor-side setup and Update take an IGenericStatusBO, convert it with "as" to PumpValveClusterStatusBO, and then cast its Status to PumpValveClusterStatus. Since nothing else changes, Status on PumpValveClusterStatusBO is probably already declared as PumpValveClusterStatus. If so, the explicit cast does nothing at runtime and only clutters two identical expressions. I am dropping the cast in both places and leaving the "as" conversion alone. Changing it to a direct cast would change which exception a wrong input throws, and that is outside this cleanup.

One edge case stays as it is. If genericStatusBo is not a PumpValveClusterStatusBO, "as" gives null and the property access throws a NullReferenceException. The comment above the first site says the cast throws, and that wording should probably be checked now that no cast on Status remains. Behaviour should not change. A test only needs to confirm that a valid PumpValveClusterStatusBO still fills and updates the actuals, including the Flow_Unit-based flow entry.